The parameter that `CreatStoryBoard` uses to name the element to animate is called `myXamlElement`. That name suggests a XAML element object is expected, but the method only drops the value into `Storyboard.TargetName` as a string. Callers reading the signature can easily misunderstand what to pass. The parameter should be renamed so its purpose, the `x:Name` of the target element, is obvious. The change is purely for readability and must not alter the storyboard markup the method produces.

`CreatStoryBoard` builds a storyboard from a XAML string. It splices `storyboardName` into `x:Name`. It splices the second string parameter, now called `myXamlElement`, into `Storyboard.TargetName` on two `DoubleAnimationUsingKeyFrames`: one for `(Canvas.Left)` and one for `(Canvas.Top)`. Their key frame values are random offsets added to `left` and `top`. The parameter is only ever used as a name in those two places. The current name hints at an element object, and that clashes with the separate `FrameworkElement element` parameter in the same signature. I think `targetName` reads best, because it mirrors the XAML attribute it feeds.

The fix is just renaming the parameter and updating both interpolation sites inside the string concatenation. I am leaving the method name and its spelling alone. Renaming the method would break every caller. A positional parameter rename does not, although any caller using the named argument `myXamlElement:` would break, and that still needs a quick search. Both TargetName occurrences have to change together. Missing one would not compile, since the old identifier would no longer exist, so the compiler catches that edge case.

Behavior does not change: the generated XAML text is identical for the same inputs. A test could pass a known storyboard name and target name and check that the markup contains the target name in both animations' `Storyboard.TargetName` attributes, with the `Canvas.Left` and `Canvas.Top` target properties still present. Because the values come from `RandomHelper`, the test should not assert exact key frame values.